In the mobile strategy test, the local helper that finds an icon button by its icon is named `Run`, yet it also fetches the Stop button. That misleads readers. Give it a name that says what it returns, as part of a general tidy-up of naming in the UI tests.

The test defines a local function `Run(string icon)` that returns the first `MudIconButton` whose `Icon` matches the argument. It is called once with the PlayArrow icon to start the strategy and once with the Stop icon to pause it. A call like `Run(Icons.Material.Filled.Stop)` reads as running something while it actually stops the strategy. The function only locates a button and does not click or run anything. So I'm renaming it to describe what it returns, `IconButton`, rather than what the first caller happens to do with it.

This is a rename inside one method, and the lookup logic stays exactly the same, so behaviour cannot change. Both call sites need the new name. The test's existing waits on `IsRunning` and the RUNNING/PAUSED markup checks already cover the behaviour, and they should pass untouched. Nearby test files are getting similar small naming and redundancy cleanups at the same time.